The control panel's add/remove-player handling decides from the player-tracking mode whether to open the set-number-of-entries dialog. Today other screens test the tracking mode against different enum types and member names. It should use the one shared mode type, so that tracking by player numbers reliably leads to that dialog.

Right now the control panel compares `_blindsModel.PlayerTrackingMode` against `XPlayerTrackingMode.PlayersOnly`. The seating page compares it against `PlayerTrackingMode.PlayerNumbers`, and the game history list compares against `TrackingMode.ByPlayerNumbers`. That is three spellings of what should be one concept. The payout calculator model also takes a `PlayerTrackingMode` and defaults it to `NumbersOnly`. I want every call site to read the single `PlayerTrackingMode` type and its `NumbersOnly` member. A tap then goes to `ShowSetNumberOfEntriesDialog` exactly when the user is tracking by numbers, and to the other branch otherwise. I could keep an alias or a mapping between the old enums, but that just keeps the confusion alive.

The flow in this handler stays the same. On the first add, with no players and a tile value of zero, and when `AskForPlayerTrackingMode` is set, the mode dialog runs first. The branch then reads whatever mode was chosen. The seating page and the history list icon move to the same member. Saved settings and history files that stored the old values still need a look, to make sure they map onto the new member. A test should check both paths: number-tracking mode opens the entries dialog, and any other mode takes the else path.